The parameter-building code for advance (预支) records is cluttered with explicit `(object)` casts on values passed to `SqlCeParameter`. Other parameters in the same block, the type and the remark, are already passed without a cast, so the style is inconsistent and harder to read. The same redundant casts also appear across other data-access and UI files. The goal is to remove these casts so the code reads uniformly. The inserted values and parameter names must not change.

Right now the insert routine builds a list of `SqlCeParameter` objects. Each one takes a name from `StringTable.GetString` and a value from a selector such as `SelectDate`, `SelectReservedAmount`, `SelectOperationAmount`, `SelectIncomeAmount` or `SelectRemainingAmount` on 预支记录. Those five values are wrapped in an explicit `(object)` cast. `SelectType` and `SelectRemark` are passed bare. Their comment explains that a null string goes through as object without being cast.

The cast on the other five probably exists only to make the `(string, object)` constructor overload explicit. I want to confirm that dropping it still binds to that same overload. `SqlCeParameter` also has a `(string, SqlDbType)` constructor, and an enum-typed argument would pick it silently. That would change meaning without any compile error. I still need to check the return types of each selector. If they are dates or numbers, the argument converts to object implicitly, overload resolution keeps the value overload, and behaviour is identical.

The same cleanup applies to the other files: the import and purchasing repositories, a combo box's `Items.AddRange`, and `Controls.Add` calls. Doing it everywhere keeps the style consistent. A test should insert an advance record with known date and amounts, then read it back and check each column. It should also cover a null remark and a null type, so nothing regresses in how nulls reach the database.